The companion's sound and file "play/open" buttons throw away their effect in some environments, and the alarm dialog doesn't reliably show a stored alarm time. Settings also live under an outdated registry vendor path. We want files opened with their associated desktop program, the stored time shown correctly, and settings kept under the new vendor name.

FormAlarm currently plays the sound by calling System.Diagnostics.Process.Start on the path in txtSoundFullPath. Under newer .NET, Process.Start with a plain file path does not go through the shell, so opening a sound file with its associated program probably fails. That failure lands in the swallowed Catch, so nothing plays. The same call appears in FormPicView, FormAvatarProperties and FormFavorites, so I route all of them through one shared CFile.OpenWithDesktop helper. That gives one place to set shell execution and one seam tests can intercept to record what was opened, and it beats repeating ProcessStartInfo setup at each site. FormFavorites still shows start errors in a message box. The alarm and properties forms keep ignoring them.

When an alarm is loaded, the saved string is assigned to dtpTime.Text. That depends on the picker's format and culture, so I set dtpTime.Value from Date.Parse instead. It only runs after IsDate has accepted the string. The registry vendor segment "TorteTra" becomes "DralatixEngineering" in both FormAlarm and FormTimeOverview so they stay in agreement. Whether settings already stored under the old key should be migrated still needs a look. FormPicView's Settings subkey carries a doubled backslash, which I fix. Tests should check that a favorite is added, opens through the desktop helper and is removed, and that an alarm is edited and deleted from the time overview with its text preserved.